When the minigame starts through the fallback check rather than through the last ready-up call, it is never marked as started. The start logic can then fire again, so the server start event, the client callback, the overlay hide and the player script setup may run more than once. The minigame should start exactly once whichever path triggers it.

There are two places that start the minigame. The ready-up handler runs once the count of ready connections equals NetworkServer.connections.Count. It sets started = true, then invokes ServerStart, calls readyUpClientCallback, hides REFERENCE.UI.SceneLoadingOverlay and calls ApplyScriptsToPlayers. The second method guards on isServer, !started, a positive readyUpConnections and the same count match. It is probably meant for when the connection count drops to match the ready count, and it may be called again and again. It repeats the same four calls but never sets started. Its !started guard therefore never closes, and the start sequence can run repeatedly.

I can fix this by adding the missing assignment in the second branch. But the two copies have already drifted apart once, so I will move the whole sequence, including started = true, into one private method and call it from both places. A test should start the game through the fallback path, call that check again, and confirm that ServerStart is invoked only once. It should also confirm that the normal ready-up path behaves as it does now.